Several control panel pages hold locals that are assigned and never read, or that exist only to be passed on or returned once. Examples are the unused `clientId` lookups and the one-use `dialogName` variable. These add noise and may raise compiler warnings. Behaviour must stay the same.

In this page, one handler reads `control_panel_clientId` from Configuration into `clientId` and never uses it. The only other values it works with are the backend URL and the token from `TokenService.ReadIdToken()`. In `CompareTables`, `dialogName` only holds `data.Key` before it is joined with " comparison" for the dialog title. I'll drop the configuration read and pass `data.Key` straight into `DialogService.OpenAsync`. I'm removing dead locals rather than putting them to use, because nothing suggests the client id belongs in the request. The title text comes out identical either way.

The same cleanup applies elsewhere. The whitelist handlers fetch `gameServerClientId` and never use it. The Tokens page has `sectionName`, `raspuns` and `fTokens`. The localization page has an unused `url` and a temporary `d` that should be assigned directly to `LocalizationDialogClosable`. The environment getter returns through a temporary. None of this changes behaviour, so the real check is a clean build without unused-variable warnings. Existing page tests should pass unchanged, and a quick look that dialog titles still read "<key> comparison" is enough.